When a ribbon button's dropdown belongs to a menu item, reopening the dropdown a second time can wipe out the context menu's contents and leave it empty. The menu should keep its existing entries unless the button's dropdown actually supplies new ones.

Right now, when ButtonDropdown.OwnerItem is a PELMETRAMenuItem, the code creates _contextMenu once and attaches its Opening/Opened/Closed handlers only at that point. On every later opening it unconditionally calls _contextMenu.Items.Clear(). The surrounding code probably then moves items from ButtonDropdown into the context menu. If so, ButtonDropdown is empty after the first opening, because a ToolStripItem can belong to only one owner. The second opening then clears the menu and has nothing to refill it with. That would explain the empty menu.

My fix is to clear only when ButtonDropdown.Items.Count is greater than 0, so fresh items still replace stale ones. I still need to check the code below to confirm that items really are moved and not copied. A test should open the dropdown twice with no changes and check that the items are still there. It should also add new items between openings and check that they replace the old ones rather than being appended.